Callers of UIHelper.StartTiming pass the countdown-end callback under many different argument names (timeoutAction, onTimeEnd, onComplete, endTimeCB, OnFinishTiming, and others). Each call should use the same name, onEnd, so the countdown API reads the same everywhere and is easier to maintain.

In this file, two skin-expiry countdowns call UIHelper.StartTiming with the format key "Text_Speedup_left_time" and a named timeoutAction callback. When the time runs out, the callback hides mGoObtainTime and mBtnUse and calls RefreshContentList(0). Other call sites pass the same kind of callback under onTimeEnd, theTextDuration, onComplete, endTimeCB, OnFinishTiming, onTimingEnd or endFunc. It also looks like one call passes its per-tick formatter as formatFunc instead of onUpdateFormat. So the API accepts many names, or has many overloads, for one idea, and that invites confusion.

I am settling on onEnd for the end callback and onUpdateFormat for the formatter. Because these are named arguments, each call site only needs its label changed, and the lambdas stay exactly as they are. After StartTiming's parameter is renamed, every old name stops compiling. The rest of the project still needs a search for leftover usages. A check should confirm that both countdowns here still hide the time and the button and redraw the list when they expire.